In the fallback branch of the report query builder, used for report types not matched earlier, the plain per-item column list is always added to the SELECT. It should be added only when the report is not keyed to a specific master number, so keyed requests do not get these generic item columns.

Right now the fallthrough branch covers report types 3, 5, 6, 7, 9 and others. It always appends MstrItems.ItemNumber AS MasterKeyNumber, ItemName, ItemCode and MstrUnits.UnitName to strSql1. It then appends the join to MstrUnits on UnitNumberBasic to strSql2 either way. The report object carries a ReportKeyNumber once it is cast to BOReportDate. The listing should only produce these columns when that key is 0, meaning no specific key was requested. So I am wrapping the strSql1 append in a check on ReportKeyNumber == 0, and leaving the strSql2 join untouched.

The cast assumes boRptBasic is always a BOReportDate on this path, and that still needs a look. With a nonzero key, strSql1 gets nothing from this branch. That could leave an empty or dangling select list, or duplicate nothing if later code fills the columns in. I need to check the code after this point to see what builds the select in that case. A test should run a fallthrough report type with key 0 and with a nonzero key and compare the generated SQL.